The endpoints that return a consumer's product and a consumer's materials send their data back in the wrong field. The JSON payload ends up in the message slot and the "操作成功！" text ends up where clients expect the data. Callers then cannot read the result. Both responses should put the serialized data and the success message in their proper places.

Two handlers end with a call to APIUtility.AjaxSuccess. One is built on GetConsumerProduct and the other on GetConsumerMaterials. Both pass "操作成功！" as the first argument and the serialized object as the second. That order is probably backwards compared with AjaxSuccess's parameters, so the message text is being emitted where the data belongs. I still need to look at AjaxSuccess's signature and how other handlers call it, to confirm that data comes first and message second. Since both arguments are strings, the compiler never flagged the swap.

The fix is to reorder the arguments at these two call sites only. Changing AjaxSuccess itself would ripple into every correctly written caller. Nothing else in these handlers needs to change. The lookup calls, the user.WorkerCode scoping and the JsonAllStringConvert serialization all stay as they are. A test should call each endpoint and check that the data field parses as the product or material JSON and that the message field reads "操作成功！".